The EPSG unit-of-measure codes for scale (9201, 9202, 9203, 1041, 1028, 1030) are written as bare numbers. Several unit files repeat them, along with the seconds-per-year factor. I want each defined once and referenced by name, so the files can't drift apart and the mapping is easier to read.

The method that turns an EPSG UOM code into a Scale compares the code against literals. 9201 goes to FromUnity and 9202 to FromPpm. 9203 goes to FromCoefficient. 1041 is treated as ppm and 1028 and 1030 as ppb, taking the value as already in that unit with no conversion. Unmapped codes throw NotImplementedException. The scale-velocity unit table and its code lookup repeat 1041 and 1030. The time and length tables repeat 3.1556925445e+07 and the second and year codes. I'll compare against named constants on ScaleUnits: EpsgUomUnity, EpsgUomPpm, EpsgUomCoefficient, EpsgUomPartsPerMillionPerYear, EpsgUomPartsPerBillion, EpsgUomPartsPerBillionPerYear. I'll also reference AngularVelocityUnits.SecondsPerYear rather than retyping the factor.

This is purely a rename. The branch order, the no-conversion behaviour for the per-year codes and the exception type all stay as they are. Each constant must hold exactly the old literal. A simple test should feed each of the six codes through the mapping and check the resulting Scale. It should check that an unmapped code still throws NotImplementedException. It should also check that the ScaleVelocityUnit code lookup still returns 1041 and 1030.